Opening an editor on a grid cell only lets the user type when the cell goes through the data-binding path. Cells on the other path, probably unbound ones, get an editor that cannot be typed into. Every text editor should accept typing, except where an exclusive value list makes it pick-only.

When the grid builds its editor, it creates a C1FlexGridEditor and sets IsEditable = true only inside the branch that takes the border's DataContext for the edit binding. The else branch never sets it, so those editors keep whatever the editor's default is, and that default probably rejects typing. Afterwards the value-converter block sets ItemsSource and sets IsEditable to !ivc.Exclusive. That part is correct, but it only runs for columns whose converter supplies a value list.

I could repeat the assignment in the else branch. Setting IsEditable = true when the editor is constructed is simpler and covers both paths from one place. The value-list block still runs later and overrides it, so exclusive lists stay pick-only. Its comment needs to say that it overrides the value set at construction, not a value set in the binding branch. Tests should check three things. First, an editor on the non-binding path accepts typed text. Second, a bound cell still accepts typed text. Third, an exclusive value list stays pick-only on either path, while a non-exclusive one stays editable.